Crossing tiles let snakes and boxes move in no matter what. A snake can jump onto a crossing that isn't next to it or sits behind a wall. Any number of snakes can pile onto the same crossing. Boxes get the same free pass.

A crossing should follow normal movement rules, except that it may already hold one other snake. It should never hold more than two snakes.

Right now the snake-move check runs the adjacency and wall checks, then walks down the tile-type branches. In the TileCross branch it sets validMove = true, which wipes out every earlier rejection. The box-move check does the same in its TileCross branch. So a crossing ignores adjacency, walls and occupancy. The comments there even say so: "overrides all earlier checks". That is the bug.

I'll stop the cross branch from resetting validMove. That alone is too strict, though, because the earlier "entering any walls" check rejects any tile that isEmptyTile says is not empty. A crossing must still accept a second snake. So I'll skip that emptiness check when the target is a TileCross, and let the cross branch apply its own limit instead. That limit rejects the move when snakes.FindAll(s => s.tiles.Contains(tile)).Count is two or more.

I could have kept the override and re-checked adjacency inside the branch. That would duplicate logic, and it's what let walls slip through in the first place.

For boxes, the cross branch just stops forcing the move to be valid. The earlier checks then decide, so a box can enter a crossing only by a move those checks already allow.

Tests should pin down four things. A non-adjacent crossing is refused. A crossing behind a wall is refused. A second snake may enter a crossing. A third snake is refused.